The ASC account repository, which loads, saves and deletes per-account ASC settings, still uses the old data-access helpers and an old string-to-enum extension. The rest of the ASC carrier code now uses the shared data layer and the shared shipping support helpers, and the account manager calls this repository directly. The repository should use the same data access and enum parsing as its neighbours, so that ASC account maintenance builds and behaves as before. Queries, parameter order, the isolation level and the fallback transaction mode for unreadable values must not change.

Today the repository builds its parameters with SqlParameterSet. It reads account properties through DataAccess.ExecuteReader, looks up the site account id and the existence check with DataAccess.ExecuteScalar, and runs the insert, update and delete through DataAccess.UpdateQuery with a true flag and IsolationLevel.Serializable. It also turns the stored TransactionMode string into an AccountType with a ParseTo extension that defaults to AccountType.Test. Elsewhere, the account manager now routes save, delete and load straight to AscAccounts.AscAccountRepository, and the shipment processor uses App.Shipping.Support types. This file is the piece still tied to the older API.

My plan is to move the file onto the WeltaZo.Data surface. That means StatementParameters in place of SqlParameterSet, and Database.ExecuteReader and Database.ExecuteScalar in place of the DataAccess calls. Database.ExecuteNonQuery replaces UpdateQuery, with the same trailing true and Serializable arguments. For the enum I will call App.Shipping.Support.ShipmentHelpers.ParseEnum with AccountType.Test as the default, because the support helpers are what the rest of the ASC code now uses. I could bring back the ParseTo extension, or write a small local wrapper over the old DataAccess calls. Either would keep two data paths in one assembly, which is the split I am trying to remove.

The most fragile part is parameter order. Every statement uses positional ? placeholders, and the comments say so: insert parameters follow the column order, and in the update the site account id comes last to match the where clause. The names passed to Add, such as "@SiteName" and "@DelAccountNumber", are labels only. I will keep each Add call in its current order, and I need to confirm that StatementParameters binds in insertion order and does not bind by name.

I also need to check that Database.ExecuteNonQuery reads its boolean argument the same way UpdateQuery did, probably as "run in a transaction", and that it applies the isolation level. Otherwise the insert, update and delete would lose their Serializable protection without any visible error. The scalar paths keep their null and DBNull.Value checks. The existence query still returns 1 or 0, and the comment warns that a non-int result would break the cast, so I should confirm that Database.ExecuteScalar passes the raw value through without converting it. I also need to confirm that ParseEnum really falls back to the given default on an empty or unknown string, the same as ParseTo, and whether it ignores case the same way.

Other files need attention as well. The new using WeltaZo.Data may collide with names from WeltaZo.Integration.Resources or other imported namespaces, so the build will show whether Database or DataSources need qualifying. Any other caller of the old ParseTo extension in this assembly probably needs the same switch, and that still needs a search.

Tests should cover a load that reads back a stored TransactionMode and another where an invalid value yields AccountType.Test. They should also check that saving an account without existing ASC properties takes the insert path and a second save takes the update path. Each write should land in the right columns, which proves the positional binding still lines up. Finally, a delete should remove the row for the given site, account number and carrier, and a lookup for a missing site account should go through the null branch and not fail on a cast.